Three edits in the maintenance forms go wrong today. Deleting an object from the NGC best list and then closing the form, with no other edit, should ask "Save changes?" so the deletion is not silently lost. An RA hour outside 0 to 23 that the observation list's row check flags should block the save and leave the file untouched. On a comma-decimal locale such as German, editing an observation-list row should give the dialog the stored magnitude, and the grid should keep its "." form. Each case needs a test so it stays fixed.

I am adding regression tests for three behaviours in the maintenance forms, next to the fixes in the form code. The other test files cover nearby work: IC naming in the constellation view, Dec signs just below zero, print preview of a chart open on its own, and the Milky Way outline across north. I still need to look at how frmNGCBestMaintain tracks unsaved changes. My guess is that btnDelete_Click removes the row without marking the form dirty, so closing skips the prompt. The test opens the form from the menu, selects "Owl Cluster", deletes it and closes the form. It expects "Save changes?" in the recorded messages and only "4755" left in the nbr column of NGC_finest.xml. That second check depends on how the harness answers the prompt, which I should confirm.

For frmObservationList the test sets RAhrs on the Pleiades row to "25". It checks that isRaHrsGood returns false and that btnSave_Click then refuses. The cell's ErrorText must read "RA hours must be between 0 and 23". "Correct errors before attempting a save" must appear among the messages. MyObjects.xml must still hold "3" and "12" for RAhrs. Calling the row check directly before the save pins down a real problem: the check can flag the cell while the save ignores that flag. The save has to honour errors already found, not only errors it finds again.

The locale case belongs in the existing edit/export/import test, since it needs the same form state right after an edit has set magV to "1.6". I switch the thread culture to de-DE and queue a dialog handler that reads mMag and clicks OK. Then I assert that the dialog got 1.6, compared to 5 decimal places, and that the grid cell still reads "1.6". The likely fault is parsing or formatting with the current culture. Under de-DE, "1.6" can be misread and a comma can be written back into the grid and the file. The fix should use the invariant culture in both directions.

Setting the culture needs a try/finally that restores the old one, or later tests on the same thread would run under German settings. I also keep the ordering: the comma-locale edit runs before the export and import steps, so they still see a "." value. I will use the existing helpers (OpenFromMenu, SelectRow, Call, FileColumn, UserFile and the dialogs queue) so these tests read like their neighbours.